The friends test that accepts one request and refuses another writes its captured game output to a hard-coded file under /tmp. That leftover debug write breaks the test on machines without that directory. The test also finds the final "Friend" dump with a brittle substring search. It should read the last shown friend entry reliably and leave no files behind.

Right now the accept/refuse test calls GameRun.Play, dumps the whole output with File.WriteAllText into /tmp/friends-run/accept.txt, and then takes everything from the last "\nFriend\n" onward with Substring and LastIndexOf. The write is debugging residue. It throws if the directory is missing. The substring approach has two problems. If the marker is absent, LastIndexOf returns -1 and Substring fails with an unhelpful error. And it keeps everything after the marker, including whatever the host prints later, so the DoesNotContain checks on c's nick and "Button-Refuse" could be fooled by unrelated trailing output.

I'll drop the write and add a small helper, Shown(output, root). It splits the output (with a leading newline) into lines and finds the last line equal to the root name. It asserts with a clear "not shown" message when that line is missing. It then returns that line plus the following indented lines, which is the `show` tree. Other tests call `show` with different roots, so a root parameter keeps the helper reusable. The existing assertions stay the same but now run only against that subtree.